Some local variable names in the SciChart backend's shape index and hit-testing code describe the wrong thing. In the indexing code, `ids` actually holds shape positions. In the nearest-shape lookup, `user` actually holds a search radius in data units. In the arc segment counting, `halfStep` and `cap` describe the wrong quantities. Rename them so the code says what it does, with no change in behaviour.

When a shape is added, the per-id list fetched from `_byId` is called `ids`, yet what goes into it is `_shapes.Count`, the index the shape is about to take. It is a list of positions for that id, so `positions` fits. In the hit test, `radiusPixels / pixels` turns the pixel radius into data units. That value starts `bestDistance` and pads each shape's bounding box before `Distance` is called. Naming it `user` is unclear, and `radius` says what it is.

In the arc helper, the value computed as `2 * Math.Acos(1 - ratio)` (or `Math.Sqrt(8 * ratio)` when the ratio is tiny) is the full angle per chord, not half of it, so `step` is right. The ceiling of `sweep / step` is a segment count, not a cap, so `count` fits. These are pure local renames, and no comparisons, bounds or return values change. I still need to check that no shadowed or same-named variable clashes with the new names in those methods. Existing tests for hit testing and segment counts should pass unchanged. It would still be worth pinning down that a point just outside a shape's bounds but within the radius is still found.